The character data classes are empty shells. On the bone index, HasBone always returns false. The animation lookup, the transition lookup and the per-breed lookup find nothing. On a label event, the bool, int, float and string parameters can be set but never read back. Contains is always false, and Dump returns nothing. A freshly constructed label event has no parameter storage at all. I want these to work against the serialized data. That means bone id, then breed, then animation name, resolving to a bone file. A transition should fall back to the flipped direction. Typed parameters should round-trip, and unsetting one should make it missing again.

Right now every method on the bone index data and on the label event info returns default or does nothing. HasBone is false for every id. TryGetMappedBoneNameForAnimation, TryGetTransition and GetAllAnimationBoneFilesByBreed all report a miss. All the Set and Unset overloads and the indexer setters are empty bodies, and Dump returns null. The m_info and m_stringInfo fields are also declared without initializers. A LabelEventInfo built in code rather than loaded would therefore hold nulls, and any real storage logic would fail on first use.

For the bone side, the data is a nested dictionary: bone id to breed id to animation name to bone file. I'm writing one private helper, TryGetMappedBoneName, that walks those three levels with chained TryGetValue calls, so a miss at any level is simply false. TryGetMappedBoneNameForAnimation is a direct call to it. GetAllAnimationBoneFilesByBreed does the same walk but stops one level early and hands back the whole animation-to-file mapping. HasBone is just ContainsKey on the top level. Keeping one walk means the animation and transition lookups can't disagree about what counts as missing.

TryGetTransition, per its doc comment, looks up the animation named start, "_to_", end, "_", direction. If that misses, it tries the same name built with flippedDirection. On success, result is the pair of the animation name that actually matched and its bone file. On failure it is default. Returning the matched name matters, because the caller needs to know which of the two animations to play. Both direction parameters default to 0, so omitting them means trying the "_0" name twice. That is harmless.

On the label event side, bool, int and float share one Int32-keyed dictionary of parameter values. The key is the type's offset constant (BoolOffset, IntOffset or FloatOffset) plus the enum value. Strings live in their own dictionary keyed by the enum value alone. Set writes a new value record with only the relevant field filled. Unset removes the key. Contains is ContainsKey. Get delegates to TryGet and returns whatever it yields, so a missing key gives false, zero or null, which is why the doc steers callers to TryGet. The indexers just forward to Get and Set. TryGet reads the field from the out value even on a miss. That relies on LabelEventParamValue being a value type whose default has zeroed fields; its declaration probably confirms this, but it still needs a look. Dump serializes the whole object with JsonConvert, reusing the JsonProperty names already on the fields.

Initializing m_info and m_stringInfo at declaration lets code-built events work. A serializer that loads data will still overwrite them. Supporting this needs the dictionary subclasses for the mapping index, the animation-to-file mapping and both parameter stores. It also needs the Int, Float and String enum members the callers use, so I'll check those exist alongside this file.

Tests should pin several things. A hit and a miss are needed at each of the three lookup levels, with the out file left null on a miss. The per-breed mapping should be returned whole. A transition should resolve on its own direction, on the flipped one, and fail when neither exists. Typed parameters should round-trip through both Set/Get and the indexer. After Unset, Contains and TryGet should report the key as missing. A string parameter should stay separate from the typed ones.